The joint and plate-modelling code has to build against the updated platform API, and today it does not. The geometry intersection and closest-point helpers and the stream enumerable readers now return their results through output parameters. The input result codes have been merged into a smaller set. Parameter value types are now reported through a new services enumeration with one numeric and one string kind. Every call site in this file needs to work with the new API, and commands such as joint selection, copying, profile-end picking and joint template loading must behave as they did before.

The code fills values through the old API. Calls like seg1.ClosestPointTo(seg2, ref ptSeg1, KmUtil.Tol), IntersectWith(rSearchRay, ref ptIntersect), arc.IntersectWith(line, ref iPoints, ref pt1, ref pt2, KmUtil.Tol) and stream.GetEnumerable(ref cutType) pass pre-initialised locals by reference. After the platform update those parameters are out parameters, so the ref form no longer compiles. The fix is to change the argument modifier to out. The locals can stay initialised to Point3d.Origin or the Undefined enum value. That is harmless, and it keeps the surrounding logic unchanged. The boolean return still decides whether the result is used, so each guard and early return keeps the same meaning.

Result codes need more care. The old enum had OK, Complete, Done and KeyWord, and the other files used None. The new enum has Normal, Command and Cancel. In this file the joint selection check, the profile-end GetPoint check and the copy loop all move to InputResult.ResultCode.Normal. Elsewhere KeyWord maps to Command and None maps to Cancel. Those other files are already being converted the same way, so I follow their mapping and do not invent a different one here.

The copy loop around the copyJointIds handling is the place I have to watch. It used to test Complete first, returning the copy count, and then OK, which cycles configurations on a Ctrl-click. Both of those now map to Normal. The first branch returns, so after the rename the second branch can never be reached. The Ctrl-click cycling logic would then be dead code. A straight rename does not keep the old behaviour here. I need to look at how the new jig reports "finished" as opposed to "a point was picked", perhaps through Cancel or a separate flag, before I call this spot done. I should not assume the mechanical mapping is right.

Value types are simpler. The parameter switch in the part-parameter collection used ExValueType.Integer, Number and String. The new Pelvira.Services.ValTps enumeration only has NUM and STR, so the two numeric cases merge into one NUM case, and STR replaces String. Any other value type still creates no KmJoint3dPartParamInfo, because the switch has no other case. The other files make the same change: VT_R8 and DOUBLE become NUM, and VT_BSTR and STRING become STR. The behaviour matches across the code base.

Beyond this file, every remaining ref call to the geometry and stream APIs and every use of the old result-code and value-type names in the project has to move over together. Otherwise the build stays broken. The compiler will find the missing ones, but it will not catch the case where two old codes now share one name and the branches silently merge. That still needs a manual pass wherever a method compared against more than one of the old success codes.

For tests, I want the intersection helpers covered: an arc–line intersection, the search-ray plane hits, and the planeTo projection. Each should give the same points and the same false-return skips as before. Loading a stored joint template must still read the cut type and component extension ids from the stream. Numeric and string published parameters must both produce parameter infos. Most important, a test of the copy command should check that finishing returns the number of copies and that a Ctrl-click still cycles through configurations, because that is where the merged result codes can break behaviour.